When a report query in the mobile BLL command classes fails, the JSON response sent to the Android client carries the whole exception text in sErrCodeMsg. That text includes the exception type, the stack trace and any inner exceptions. The client has no use for it, and it exposes internal details of the server. The response should carry only the exception's message. The error code, the errMsg text and the full server-side log should stay as they are. This should be consistent in every command class that fills sErrCodeMsg.

Every report method in this class follows the same shape. It has a try block, a catch for the database exception `se` and a general catch for `System.Exception ex`. Both catches do the same four things. They call `Log.WriteLog(typeof(BLAndroidLianSuoReport), ...)` with the exception. They set `sErrCode` from an `ErrorCode` value through `UtilityHandler.ToStringEx`. They put a fixed Chinese text in `errMsg`. Then they assign `se.ToString()` or `ex.ToString()` to `sErrCodeMsg`. A comment inside the first database catch even says that the full exception text, stack trace included, goes into the response sent to the client.

The cause is simply the choice of `ToString()`. For a .NET exception it produces the type name, the message, the stack trace and the inner exception chain. All of that ends up in a field the mobile client receives. The full detail is only useful for diagnosis, and diagnosis already happens on the server through `Log.WriteLog`, which is handed the exception object itself. I still need to check that `WriteLog` records the stack trace and not just the message. If it does, switching the response to `Message` loses nothing for whoever investigates a failure.

I'm keeping the fix small: replace `ToString()` with `Message` in each catch, and reword the comment so it says only the message goes to the client. I considered clearing `sErrCodeMsg` entirely, since `sErrCode` and `errMsg` already tell the client what category of failure occurred. But the client probably displays or records that field, so keeping a short human-readable reason preserves the response contract. I also considered pulling the repeated catch bodies into a shared helper. The duplication is real, but that refactor would touch every method's control flow and belongs in a separate piece of work.

The same pattern exists in the sibling command classes. Those include BLAndroidShouYing, SiteAuthBLL, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport and BLAndroidPiFaReport, plus one class that logs with `this.GetType()`. All of them need the identical substitution, or the behaviour will differ by endpoint. One of them has a comment describing "the full exception text" going to `sErrCodeMsg`, and that comment needs the same rewording. A search for `sErrCodeMsg = ` across the project should confirm nothing is missed.

Edge cases are few. `Message` is what the exception's author chose, so for wrapper exceptions it may be generic, and the inner cause will no longer reach the client. That is acceptable because the log keeps it. For a database exception the message may still contain details such as object names from the server. That is a property of the message itself, and I am not trying to filter it here. `errMsg` and `sErrCode` stay exactly as they are in every branch. That includes the branches where `errMsg` holds the numeric code rather than a text. The `finally` blocks are untouched.

A test should force each branch. One case throws a database exception from the data layer and another throws an ordinary exception. Each test should assert four things. First, `sErrCodeMsg` equals the thrown exception's `Message`. Second, it contains no stack frame text and no exception type prefix. Third, `sErrCode` and `errMsg` have the same values as before. Fourth, the logger still receives the original exception object.